When a candidate opens the practical paper again, a file of their own that the server already holds and that still sits unchanged in their folder is uploaded again on the first sync. It should go up only once: a file that matches the server's copy should count as already handed in, and upload again only after the candidate changes it.

In FetchTemplatesAsync the loop skips a template when the file already exists and the entry is the candidate's own (t.Own). Because of that early continue, the key never reaches _uploaded, so the next sync pass sees a file with no recorded write time and sends it up again. Non-own templates already go through the fetch. The code after the write probably checks whether an existing file matches the downloaded bytes before recording it, which is how a restarted client recognises a template as handed out.

The fix is to drop the Own half of the skip and keep only the _disposed check, so own files take the same route. They are downloaded, compared with what is on disk, and their write ticks are recorded in _uploaded. Only non-own entries are put in _handedOut, so a recognised own file counts as handed in. I would not record an existing own file in _uploaded without fetching it, because the local copy could differ from the server's, and that difference must still go up. The trade-off is one extra download per own file when the paper reopens. The summary comment and the inline comment need to say "as the server holds it" instead of only "handed out". The test should reopen the paper with a third session, flush, and check that the handed-in file's last write time on the server is unchanged.